The uninstall path (`--deinstallieren`) has no test. When a user confirms it, it should stop a bridge that is already running, remove the autostart entry and delete the program folder. It must delete that folder only when the folder carries the installation marker, so a copy that was just unpacked somewhere is never wiped. This is the one action that deletes files on the user's machine, so a regression here is costly.

There is a second problem. Once a test ends the program through the "Beenden" menu, the window's listener keeps waiting and takes the stop signal meant for later tests.

Today `Lauf.Dispose` creates the named `-Beenden` event itself. If the UI thread is already gone, it sets the event, sleeps, then takes back any signal nobody consumed. I am reworking the harness so that `Dispose` only opens the existing event and signals a thread that is still alive. That leaves the case the menu test produces: the window closes through "Beenden" without the signal, and its listener still waits. So after that test I call `Lauf.HorcherBeenden()`, which sets the event once and gives the listener time to exit before the next test runs. I also add `Lauf.Beendet` so a test can wait for a running instance to finish without going through `Dispose`.

For the uninstall test, the hard part is that the program decides which folder it lives in, and I must not let it delete the test output. I copy the program and `Jobs` assemblies into a `programm` folder under the test data directory. I then run `Programm.Main(new[] { "--deinstallieren" })` in a separate AppDomain whose ApplicationBase is that copy, so inside it the copy counts as the program folder. The data folder must also be predictable. I clear `LS25_BRUECKE_DATEN`, point `XDG_CONFIG_HOME` at the temp directory and copy `bruecke.json` into `Programm.DatenOrdner`. The `finally` block unloads the domain and resets the variable, so later tests are not affected.

The confirmations are modal, so a Forms timer inside the domain sets `DialogResult.Yes` on every visible form that `Lauf.IstMeldung` recognises. This relies on the message boxes pumping messages while they are open.

The test pins down two cases. In the first there is no `ls25-bruecke-installation.txt`, and `LS25Bruecke.exe` must still exist after uninstalling. In the second I write the marker, turn autostart on with `Hauptfenster.AutostartSetzen(true)` and start a `--hintergrund` instance. I wait for `bruecke.pid` so the instance is really up, then uninstall. The test must then see that the running instance has ended (`laufend.Beendet`), that `Run()` returns null for the autostart entry, and that the copied folder is gone. Deleting a folder whose assemblies are still loaded in the domain may behave differently per platform. If that assertion turns out flaky, I need to check how the uninstaller removes the folder.